The scenario program never exercises cloud backup. Nothing shows that an account's worlds and characters can be uploaded and later restored exactly as they were. It also creates the fallback "start" world under the shared data folder rather than under the current user's folder, so that world would sit outside what the account backs up. I want the start world to live under the user's own folder. I also want a scenario that uploads the account's saves, changes them locally, downloads them again, and reports whether the saves now match the uploaded ones byte for byte.

Today, when no "start" world exists, the program builds an FSWorldPersistence at Application.persistentDataPath/worlds/start. The character and world data the account owns probably live under a per-user folder keyed by LDUtil.UserID. If so, this world is stored beside the account rather than inside it, and any sync of the account folder would miss it. The first fix is to insert LDUtil.UserID into that path, so the start world sits in the same tree as the characters.

The scenario runs after the terrain test is torn down. Cloud sync probably stamps times through LDTimeManager, so I create one and wait until its _instance is set. Then I make a character "Hero", set "Current Level" to 7 and save it, so the characters folder has real content. I take a digest of the account folder, have the SyncProfile upload, and wait until statusTitleText reads "上传成功". Next I change both kinds of save. I delete the start world's directory outright and set the level back to 1 and save, which leaves every file of that world missing and one file altered. Then I trigger DownloadFromCloud, wait for downloadStatusTitle to read "下载成功", and print the status texts, LastUploadTime, and whether the new digest equals the uploaded one. RunUntil gives up after at most 10 s, so a sync that never reports success cannot hang the run.

Scene<T> makes an inactive object, adds T, fills every null public field with New(type, name), and then activates it. SyncProfile needs more than that generic fill. Its downloadStatusOkBtn needs a BoxCollider. It also needs a child DownLoadCD named "DownloadBtn" that carries a UIButtonMessage and has its displaytime set to a UIDisplayTime on a UILabel object. New cannot guess any of this from a field type and name. I could wire these after Scene returns, but activation has already happened by then, so the component's startup would run against unwired fields. Special-casing field names inside New would scatter scene knowledge around the file. So I give Scene an optional Action<T> that runs after AddComponent and before the null-field pass and activation. Anything it sets is non-null, so the generic fill leaves it alone, and all existing callers keep working through the null default.

For the comparison I add a Digest helper. It gathers every file under "worlds" and "characters" recursively and sorts the paths, so enumeration order cannot cause a false mismatch. It joins each path relative to the account folder with the MD5 of its bytes, using CharPrefs.GetMD5HashFromByte. Including the relative path means a missing or renamed file changes the digest, not just a changed byte. This needs System.Linq. Path.GetRelativePath probably requires the newer runtime this host builds against, which I should confirm. Directory.GetFiles throws if either folder is missing. Both exist by this point, because the world was saved under the new path and the character was saved.

The digest covers only those two subfolders, deliberately. Other files in the user folder, such as sync metadata or a recorded upload time, may legitimately change between upload and download, and including them would make the check fail for no real reason.

The printed line is what a test should pin down. Both status strings must be the success texts, the upload time must be filled in, and the saves-as-uploaded flag must be true. Together these show that a deleted world is restored and an overwritten character is rolled back to its uploaded state.